The bucket-building method that mirrors HybrideCriteriaExpressionElementsForReportGet resolves each criterion through a data-manager lookup named PanelistByCountCriteriaGetForNewBucket. The name is misleading: it takes no market, returns no count, and hands back a list of panelist IDs. Elsewhere, panelist lookups are being settled on one "…ByCriteriaGet" naming pattern, and this method should call the lookup under that consistent name. Argument values, branching and output must stay exactly as they are. Someone reading the code should be able to see what the call returns without opening the data manager.

Today the bucket variant walks each loaded element and dispatches on category, operator and question type. Every branch calls _PanelistProfilingDataManager.PanelistByCountCriteriaGetForNewBucket with the same five arguments: the question ID, an answer value, the operator text, the category string and a category text. The answer value depends on the branch. "Is filled" and "Is not filled" send an empty string. Single response, numeric textbox, placeholder and multi response send item.AnswerText. Dropdown, Boolean and Scale send item.AnswerChoiceId as text. Only the hybrid branch passes strQuestioncategoryText, and it uses item.Category.ToString() instead of ToStringSafe. Every branch then assigns the returned List<int> to PanelistIds only when it is not null, and adds one QueryOutput row.

The trouble is the name. "Count" and "ForNewBucket" suggest a count tied to this one caller, but the method returns panelist IDs, and the doc comment already has to explain that no base count comes back. The related reminder lookups in the element manager are moving to ReminderPanelistByCriteriaGet and SendOutReminderPanelistByCriteriaGet. So I am pointing this method at PanelistByCriteriaGet, which matches that pattern, and updating the summary comment so it names the same call.

I am keeping this to a rename at every call site. The duplicated branches are tempting to fold together, since most of them make an identical call. But the summary says the branching and the choice of answer value must be mirrored in the report method. Restructuring only one side would break that pairing and make the two harder to compare. I am also not leaving a forwarding method under the old name. That would keep two names alive for one lookup, which is the confusion I want gone.

The edge cases are all about keeping behaviour identical. The new call has to take the same parameter order and types and return a List<int> that may be null, so the existing null guard still leaves PanelistIds at whatever a new QueryOutput starts with. The hybrid branch must keep passing strQuestioncategoryText and item.Category.ToString(). Every other branch must keep passing an empty string as the last argument. TotalPanelistBaseCount stays unset here, as the comment says. Each element that reaches a lookup still produces exactly one row.

Other places still need a look. The data-manager method itself has to exist under the new name with the same signature and underlying query. I probably need to rename it there rather than add a second method. Any other callers of the old name across the solution have to be found and updated, or the build breaks. The element manager class is becoming partial alongside the reminder renames, so I should check that whatever else joins it there compiles against the same names.

A test should feed one element per branch through the bucket method, using a stubbed profiling data manager, and record the arguments of each lookup. It should check four things. The answer argument is empty for the fill operators, the choice ID for Dropdown, Boolean and Scale, and the answer text otherwise. Only the hybrid path passes the category text. A null return leaves PanelistIds at its initial value. The count and order of QueryOutput rows match the elements that reach a lookup.